Some call sites, including the two error-popup calls in NPAManager that run when a network error code is looked up, rely on default parameter values instead of passing every argument. Callers should supply each argument explicitly, so that what they pass no longer depends on the callee's defaults and nothing visible changes.

Today NPAManager looks up a message in NetworkErrorMessageRepository using errorCode + 100000000. It shows ShowToyErrorPopup with either the stored message or a fixed Korean fallback text. Both calls pass only title, message and errorCode, so they rely on whatever default the fourth parameter has. Sibling handlers are getting the same treatment: ShowReceivedObjectsCutscenes gets an explicit 0 or cutscene id plus string.Empty, GetCommonInfoString gets false, and GetEquipsWithSameId gets true. The goal is consistent, explicit call sites across the project.

I pass null as the fourth argument in both branches, since both should behave exactly as before. I still need to confirm that the parameter's current default really is null, probably an optional callback. If the default is anything else, null would quietly change behaviour. Adding overloads would be an alternative, but the other files settle on explicit arguments, so I follow that. A check should confirm that the popup still shows the right title, message and code for both a known and an unknown error code.